Typing a bare "&" into a field, such as "Checked by Smith & Jones", makes writing the record fail with an XmlException, so the user cannot save. Such text should be saved with the "&" escaped and reopen exactly as it was typed.

The node-adding routine builds an element and sets its InnerXml directly from nodevalue. InnerXml parses the value as markup, which callers rely on: createCiteInfo output carries child elements, and some tabs escape their own text before passing it in. Plain typed text goes through the same path, so a lone "&" that starts no entity reference is malformed and throws. I cannot switch to InnerText or escape the whole value, because that would break the callers that pass markup. It would also double-escape text that a tab has already escaped.

So I escape only an "&" that does not begin something shaped like a reference, meaning an optional "#", word characters, then ";". An existing "&amp;" stays written once. Other malformed text still throws, as before. A test should check that "95% & more" and "Smith & Jones" save as "&amp;" and reopen unchanged in the list. It should also check that entity text which a tab has already escaped, such as "Paved & sealed", is not escaped a second time.